Several parts of the phone's command handling misbehave. Callers on other threads add commands to a plain queue while the control thread takes them out, with no synchronisation. An Unregister that arrives while the phone is not initialised or not registered is dropped, and after that later Unregister calls seem to do nothing. An Init that fails after the SIP stack has started (for example, when the PBX plug-in is missing) still reports the phone as initialised. Staging an empty account list leaves the old accounts active. Shutdown only queues the unregister and does not wait for it. Each case should behave predictably.

The control thread polls `_commandQueue`. When `IsCmdInProgress` is false and the count is above zero, it calls `Dequeue` and switches on the string. The queue is a plain `Queue<string>`, and commands are added to it from the callers' threads, so adds and removes race. The doc comment already says the queue is not synchronised. I'll change the field to a `ConcurrentQueue<string>` and take items with `TryDequeue`. The control thread is the only consumer, so once `Count > 0` the take should succeed. If it ever failed, `str` would be null, which is not one of the case labels. I'm not putting a lock around a plain queue because every enqueue site would then need the same lock, and the concurrent type gives the same guarantee without that. The doc comment needs rewording to match.

The "unregister" case is dropped when the phone is not both initialised and registered. The problem is `_isUnregisterInProgress`. It is probably set when the command is queued and cleared only after the unregister work finishes. When the command is dropped, that work never runs, so the flag stays set and every later `Unregister()` is probably refused. The fix is to clear the flag in the else branch, so a later call is queued again. A test should unregister while already unregistered, then register and unregister again, and check that the second unregister actually goes out.

In `begin_Init`, `IsInitialized` is set as soon as the SIP stack starts, so a later exception from plug-in or PBX setup leaves it true while the phone is unusable. In the catch block I'll set `IsInitialized` to false and call `SipUA.Quit()` if `SipUA.Initialized`. The next Init then starts from a clean state instead of resetting a half-built stack. The doc comment has to say this. A test can point Init at an empty plug-in directory, wait for `IsInitialized` to go false, and then init properly and register again in a finally block, so the other tests keep a working phone.

The staged account list replaces the active list only when it has entries, so clearing every account has no effect. I'll add an else branch that clears `_accountList`. The registration loop that follows then simply has nothing to register. The rule that skips disabled accounts and picks the main account is unchanged. A test should stage an empty list and wait for `Accounts()` to come back empty.

In the shutdown path, if the wrapper is registered, the code calls `Unregister()`. That only enqueues a command, and the wrapper is reset or disposed right afterwards. Once Dispose has run, the control loop runs no queued command, so the accounts never actually unregister. I'll call `begin_UnregisterAll()` directly so the unregister runs before the reset or dispose. This path does not go through `IsCmdInProgress`. That seems acceptable during teardown, but it still needs a check that it cannot overlap an unregister the control thread has already started.

Other changes go in alongside this one. The wrapper's Dispose now unsubscribes `OnRemotePartUpdate`, `OnSipNotify` and `OnFailure`, which matters now that a failed Init can be followed by a second Init. Camera enumeration now always advances `cam.card`. The HID device list now tolerates duplicate ids. The wrapper also reports the real call direction, and the video setup uses the configured frame rate. Those changes have their own tests. For this file, the tests should pin down the repeated unregister, the empty account list, and the failed Init.